The renderer's field named Depth actually holds the item's rotation step captured when a drag starts, and DiagramElement's fields use similarly misleading names. Readers misread rotation, position and scaling code because of this. Rename these fields so they say what they hold, with behaviour unchanged.

In ChartRenderer, Depth is set from the active item's rotation step when a non-default Alignment is chosen. The rotate handler reads it back through Logger.ToAngle and adds the angle swept since the drag start. The cloning code copies it into the delta, and the loader fills it from the "ribbonGraphicsCount" key. So it is the rotation stored at drag start, not a depth. I am renaming it to StoredRotation and updating the constructor's doc comment to match. The persisted key name stays as it is, so saved data still loads. The element-side renames go with this: Level becomes RotationStep, ScaleX and ScaleY become CenterX and CenterY, FourthValue and Depth become WidthScaleFactor and HeightScaleFactor, FirstValue becomes Opacity, and FlagOne becomes IsLocked.

This is a pure rename, so every reference across the project has to move with it, including the comments that quote the old names. Any serialization that keys on member names still needs a look. A test should check that the clone copies StoredRotation and that the rotation result is unchanged. The comment's example gives it: start angle 90, current angle 60 and a stored rotation of 30 produce 60.